Items in the item box are lost whenever the game restarts. Room progress and settings already persist through saved preferences, with Bak keys as a fallback, but the box always comes back empty. Collected items should survive a restart in the same way as the room flags. When the main saved slot is empty, the backup should be used. ResetData set to 1 means a new game, so in that case the box should start empty and the stale saves should be cleared. The room tests should cover all of this.

Right now ItemBox only keeps slot contents in memory. GetItem writes itemId into BoxItemNum and sets the sprite, and DelItemBox zeroes the slot and swaps in ItemSprite[0]. Nothing is written to PlayerPrefs, so after a restart every slot is 0. The room state already uses NazoFlagN with a NazoFlagBakN fallback, and ResetData=1 wipes those keys. I want the box to follow the same pattern, with keys ItemBox+i and ItemBoxBak+i.

I'll route every slot write through a single helper that sets BoxItemNum, both pref keys and the sprite. That way GetItem, DelItemBox and the startup restore can't drift apart. It is better than sprinkling SetInt calls into each path. At Start each slot reads the main key and falls back to Bak only when the main key is 0. Because 0 means an empty slot, an emptied slot whose Bak still holds an old item would come back. Writing both keys on every change should prevent that. When ResetData is 1, Start should write 0 to every slot so the old Bak values are overwritten. Whether ResetData is itself reset elsewhere still needs a look, but the restore only has to read it.

The room tests need three checks. First, a start with ItemBox1=0 and ItemBoxBak1=7 should restore Item7 into slot 1. Second, picking up an item by tapping -3 should store 1 in ItemBoxBak0 as well as in slot 0. Third, in the ResetData=1 test, a start with ItemBoxBak0=3 should leave slot 0 Empty and ItemBoxBak0 at 0.